The rendering code of the vertical band drawing object (the shaded area between two bars, with three handles) is hard to read. Locals and parameters carry meaningless names such as `etx`, `d`, `s`, `num`, `num2`, `num3`, `u3` and `b`. The comments explaining the clamping and the drag math have to refer to these names, so anyone changing edge clamping or handle placement must first decode every variable. I want the names in `OnRender`, the mouse-move drag step, `DrawHandles` and `DrawArea` to say what each value means. Drawing, clamping and hit-testing behaviour must stay exactly as it is.

Right now `OnRender` reads the plot's right border into `num` and the smaller and larger edge x into `num2` and `u3`. It declares `b` up front and later sets it to half the chart area height as the y for all three handles. The rendering context is called `etx`. `DrawArea` and `DrawHandles` take `d` for the context and `s` for the right border. Inside `DrawArea`, `num`, `num2` and `num3` are the clamped left edge, the clamped right edge and their difference. In the drag branch, `num` holds `pressCandle - CurrentCandle`, the bar delta subtracted from both `FirstPos` and `SecondPos`.

Nothing here is broken. The problem is that the names carry no meaning, and the surrounding comments reach for them ("clamped to the right border s", "num is -3", "Here num2 is never below num"). The comments only make sense once the reader has mapped each placeholder to its role. Renaming is the cheapest way to make the code and its comments line up.

I'll keep this a pure rename with no restructuring. The names I'll use are `context` for the render context everywhere, `plotRight` for the right border, and `leftX`/`rightX` for the min and max edge x in `OnRender`. The handle y becomes `handleY`, the drag delta `barShift`, and in `DrawArea` the names are `left`, `right` and `leftMinusRight`. The code invites some tidying, such as dropping the `Math.Abs` on a value that is never positive, or moving the `handleY` declaration down to its assignment. I'll leave those alone so the change stays reviewable as behaviour-neutral. The comment about Math.Abs giving the width stays true under the new names, and `leftMinusRight` keeps the sign convention visible. The comments that mention the old names have to be updated in the same pass, or they would point at identifiers that no longer exist.

Some details need care so behaviour is unchanged. The `leftX < 0` check still pins `firstX` to -1 and sets `secondX` to `rightX` when the right edge is visible. The early return still needs both `firstX` and `secondX` to be greater than `plotRight`. `DrawHandles` still compares each edge with strict less-than against `plotRight` and always draws the third handle. The drag code still subtracts the same delta from both positions, so its sign is unchanged: pressing on bar 50 and moving to 53 gives -3 and shifts right. Every occurrence of each old name inside a method has to map to one new name. In particular, `num` means different things in `OnRender`, the drag branch and `DrawArea`, so each method gets its own replacement. The renamed parameters of `DrawArea` and `DrawHandles` are private, so only the two calls in `OnRender` need updating. No other file is affected.

Because behaviour is unchanged, tests should pin the existing geometry rather than anything new. Edges at x 100 and 300 with `plotRight` 250 should fill a rectangle at x 100 with width 150. Edges at 100 and 300 should put the middle handle at 200, with all handles at half the chart height. A band with its left edge off-screen and its right edge visible should start at -1. A band entirely past the right border should draw nothing. A drag from bar 50 to 53 should move both edges three bars right.